The Oracle and SQL Server adapters do not agree on how they mark a record whose stored checksum does not match. Depending on which reader loaded it, a report, device, device event or batch gets a different DataIntegrityType member for the same failure. Some readers also test the analysis kind in a way that no longer fits the shared common library. The adapters should build cleanly again against that library. Every checksum mismatch should be flagged with a single member, so that downstream consumers can detect corrupted data the same way wherever it came from.

In this reader, the analog channel report paths compute Checksum.CalculateChecksum(report) and compare it with the stored crc. They also look at report.DataIntegrity.IsChecksumInvalid(). When either check fails, they OR in DataIntegrityType.ChecksumError and clear valid. Elsewhere in the adapters the same condition sets ErrorChecksumInvalid or ChecksumDataInvalid, and that drift is the problem. I am moving every site onto DataIntegrityType.ChecksumInvalid. That includes the two spots in this file, the report, event and batch readers, the device configuration reader and the SQL Server report reader. In the structural settings reader, a valid crc becomes OriginalData instead of Valid, now written with the fully qualified enum name. The mismatch conditions themselves stay exactly as they are. Only the flag that gets set changes.

This file also selects its SQL, and decides whether to read the extra column at index 30, through kind.IsExternal(). That was an extension call probably brought in by the Profiles interfaces namespace. I am switching it to the static AnalyisTypeCheck.IsExternal(kind) helper and dropping that using. The odd spelling of the class name is how it is declared, so I keep it. Its semantics should match the old extension, but that still needs a check. The external kind has to keep picking Sql_SelectAnalogChannelReportBatchWithKind and must still read column 30. Alongside this I am removing dead usings in the sibling readers and making OracleStructuralDatabaseLayer partial.

Tests should feed each reader a row with a wrong crc and assert that exactly ChecksumInvalid is set and that the valid result is false. They should also cover a record that arrives with an invalid integrity flag but a matching crc. Separately, a test should cover external versus non-external kinds, so the chosen command text and the column 30 branch are pinned down.